Several methods in TitleContentHandle use generic local variable names: `text` in three places, plus `flag`, `num` and `cRUDByModel`. Because of these names, it is hard to see at a glance what each value holds. Examples are the user ID label string, the restore-confirmation message, the sync-count analytics label and whether the terms were accepted. Please rename these locals so each name says what the value is. Behaviour must not change: the same text reaches the same labels and dialogs, the same analytics event is logged, and the terms flow works exactly as it does now.

Right now the method that shows the customer ID builds "ID:" plus the customer ID into a local called `text` and then assigns it to `UserIdLabel.text`. The restore callback formats `GameDefine.RESTORE_CONFIRM_DOWNLOAD_MESSAGE` into another `text` and passes it to `ShowCustomDialog`. The sync analytics block counts `AppData.DataSync` rows into `num` through a CRUD object named `cRUDByModel`, and logs `text` as "NONE" or "DATA". `OnConfirmTnc` casts `args[0]` into `flag`. None of these names tell a reader what the value means. With `text` used three times, for three unrelated strings, a search for the variable is noisy, and the label line `UserIdLabel.text = text` is easy to misread.

I'm going with plain renames: `idText`, `message`, `dataSyncCrud`, `syncCount`, `syncLabel` and `isAccepted`. One alternative is to inline the values. For example, I could put the `string.Format` call straight into the `ShowCustomDialog` argument list, or cast `args[0]` right inside the `if`. That would save lines, but the dialog call is already long, and a named local makes the message argument easier to read next to `token` and `customerId`. The existing comment about argument order also stays clear with a named variable. I'm also not folding the sync block into a ternary, because I want this to stay a pure rename.

Edge cases are mostly about scope. Every renamed variable is local to its block. `message` sits inside a success delegate, so I need to check that the name doesn't shadow or clash with a parameter or outer local in the enclosing method. The same goes for `idText` and the others. If there's a clash, the compiler will flag it. The order of the `ShowCustomDialog` arguments must stay the same: title, message, token, customerId. The `LogEvent` arguments must also keep their order: category, action, label, then the count. Nothing outside the file should be affected because these are locals, but I'll search within the file for any `text` I missed so I don't leave half the locals renamed.

A test should check observable behaviour only. `UserIdLabel.text` should equal "ID:" followed by the customer ID. The restore confirm dialog should receive the formatted message, with token and customerId in the same positions as before. The SYNC_COUNT event should log "NONE" with 0 when there are no DataSync rows, and "DATA" with the actual count when there are any. `OnConfirmTnc(true)` should set `AniGameTitle.IsTermAccepted` and move on to sync. A clean compile plus these checks is enough.